The new server picker offers Summer Nava and Summer Sriracha, but choosing either one does not connect to the Summer databases for that branch. The main form only recognises the older labels "Summer NAVA" and "Summer SRI", so the selection falls through and the connection string and user query for those branches are never set. Picking Summer Nava should connect to CSMetal_NAVA and list users from CSMetal_NAVA and CSMetal_NS. Picking Summer Sriracha should connect to CSMetal_SRI and list its users, the same way the other branches already work.

Form1 picks the connection by comparing the `Server` string against fixed labels in an If/ElseIf chain. The matching branch sets `sqlconn.ConnectionString` with the right initial catalog and builds `SQL2`, a UNION ALL of the CS_USER tables. For Nava that means CSMetal_NAVA plus CSMetal_NS. For Sriracha it means CSMetal_SRI. The picker form writes `Form1.Server` straight from the clicked SimpleButton's `Text`, so `Server` is exactly the caption the user sees. The captions are probably "Summer Nava" and "Summer Sriracha", to match the plain "Nava" and "Sriracha" buttons. Neither caption equals "Summer NAVA" or "Summer SRI". The full word Sriracha can never match SRI, and the Nava case only fails under binary comparison, which is likely the default here. So neither branch runs.

I'll change the two compared strings in Form1 to "Summer Nava" and "Summer Sriracha" rather than rename the buttons. The captions are what users read, and they already follow the naming of the other branch buttons. All six buttons in the single `Handles` clause feed the same handler, so the caption is the single source of the value. Switching to a case-insensitive compare would fix Nava but not Sriracha, and a separate key in each button's Tag would be more than this needs. The connection strings and the SQL inside the branches stay as they are.

Other places in the project may still compare `Server` against "Summer NAVA" or "Summer SRI", for example when choosing labels or later queries. I still need to search for those and update them to the same values. I also need to check that the "Summer Wellgrow" branch and the plain Wellgrow, Nava and Sriracha branches match their button captions character for character. A test should click each of the six buttons and confirm that `Server` reaches the intended branch. It should check that the Summer Nava choice yields the CSMetal_NAVA catalog with the SUMMER-CSMN and SUMMER-CSMN-NS rows, and that the Summer Sriracha choice yields CSMetal_SRI with SUMMER-CSMS.